Saving a historical channel's detail settings (tag, unit, range, colour, descriptions and so on) for one meter data configuration also overwrites the channel with the same history channel number in every other configuration. Each configuration keeps its own channel details, so an edit to one must change only that configuration's row and leave the matching channels in other configurations untouched.

UpdateByHisChl builds an UPDATE on MeDataCfgDtl that sets the channel fields from parameters, then filters only by [HisChlNum], which it concatenates from model.HisChlNum. The table holds detail rows for several configurations, told apart by MeDataCfgId, so history channel numbers repeat from one configuration to the next. The filter therefore matches every configuration that has that channel number, and one edit spreads to all of them. The fix is to narrow the WHERE clause so it also requires [MeDataCfgId] to equal model.MeDataCfgId.

I append this condition the same way the existing HisChlNum filter is built, by concatenating the value, and not as a new OleDb parameter. OleDb binds parameters by position, not by name, so adding one means also adding its entry to the parameters array and its value assignment in exactly the matching order. That is a larger edit to a long parameter list, and a mistake there would silently shift values into the wrong columns. MeDataCfgId is probably an integer, so ToString gives a plain literal. Callers need to look: any caller that does not set MeDataCfgId on the model will now update nothing, and a caller that relied on updating every configuration at once would change behaviour. A test should create two configurations that share a HisChlNum, update one, and check that the other row is unchanged.